Several UI tests push window messages into controls, such as mouse-wheel scrolls on a list box and left-button clicks, and each one does its own reflection lookup of the protected WndProc. That copied plumbing clutters the tests. They should share one way of delivering a message to a control.

Right now the list box scrolling test looks up Control.WndProc with GetMethod and NonPublic | Instance binding flags. It then invokes it three times with a WM_MOUSEWHEEL message (0x020A), built from list.Handle with a wheel delta of -120 in the high word, and asserts that TopIndex ends at 2. The Click helper in another test file repeats the same lookup for 0x0201 and 0x0202. Each copy needs System.Reflection and rebuilds the Message by hand.

I'll put a small static WindowMessage class with a Send method in the shared test helpers file. It caches the MethodInfo once and builds the Message from the control's Handle. Tests then name only the control, the message and its two parameters. Both call sites switch to it and drop their System.Reflection using. The message values stay the same and the Handle is still read the same way, so the test should still pin TopIndex at 2 after the three wheel turns.